When a layout control is built from a template's properties, for example when a control is swapped for another type, the template's settings are lost on a new control: the new control's defaults replace them. The template's settings should survive. For charts, this includes series data labels and the y value type.

Right now the method calls ctrl.Properties.ConvertFrom(propertiesTemplate) first and keeps its result in convertedProps. Only after that does it place the control and, when initNew is set, call InitNewControl. So the defaults from InitNewControl run last and overwrite whatever the conversion copied. I can't just move the ConvertFrom call down, because convertedProps has to be known before then, so the control can fall back to ResetLayout when the template's properties are not carried over. I'll split the question from the work. CanConvertFrom answers early, and ConvertFrom runs after InitNewControl when convertedProps is true. That means CanConvertFrom must have no side effects and must agree with ConvertFrom. The null guards still cover the early check. The later call relies on convertedProps only being true when ctrl, its Properties and the template are all non-null.

When initNew is false, the conversion now happens after placement instead of before. I should check that nothing in PlaceLayoutControlCore reads properties that were converted before. The chart's ConvertFromCore also needs to copy label settings, font, label colour and format, LabelStyle, BarLabelStyle and YValueType onto each series copy, because a new control has no series yet for the base to set them on. Tests should check that a converted new control keeps the template's values rather than its defaults, and that a chart's series label settings and y value type carry over.